The restaurant zone view model no longer fits the rest of the code. The framework's service accessors (the container and the interaction service) are now reached in a different way, and the home-tile tap handler overrides a hook that the generated base class probably no longer offers. The home screen's zone tiles (badge, editorial pages, menus, Umeal, news, bill payment) must keep working exactly as before. The view model's code should also be splittable across several source files, the way the sign-in view model is being split, so that each piece stays readable.

Today RestaurantZoneViewModel is one non-partial class. Its tile tap handler, OnZRClickedHome, is declared as an override of something in RestaurantZoneViewModelBase. Every service lookup in it and in the tile-specific branches goes through Framework.Services.Container and Framework.Services.InteractionService as properties. Those lookups cover the home view model's IsBusy flag, the badge, editorial page, connection, infos and payment view models, and the Open and Alert calls. The handler drops a tap while a previous one is still running. It sets the busy state, dispatches on ZrId and resets highlight, CurrentZrClicked, EndWork and IsBusy in its finally block.

There are two reasons this has to change. First, the framework's Services now exposes Container and InteractionService as calls rather than properties, so every property-style access stops compiling. The fix is mechanical: call them as methods and resolve or open on the result. I'll apply it to every occurrence, including the catch block's Alert, the finally block's IsBusy reset and the failure Alert near the end of the file. Second, the command wiring is moving into a separate piece of the class. That piece declares the fields (ZRService, GlobalConfigService, ServiceInteractionViewsList, the IsWorkingView guards) and overrides OnZrItemClickedCommand_Execute so that it forwards to OnZRClickedHome. The tap handler is therefore no longer a base-class hook. It becomes an ordinary public method, which is why the override keyword goes, and the class has to be marked partial in both files.

Another option is to keep OnZRClickedHome as an override and have the base call it. But the other pieces already use the generated On…Command_Execute pattern, and ConnexionViewModel is being split the same way, with thin command overrides that hand over to worker methods. Following that pattern keeps the two view models alike. It also avoids depending on a virtual that probably no longer exists in the base. I keep the handler public and async void, because it is fired from a command and nothing awaits it. That matches how the forwarding override calls it.

Behaviour must not move. The early-return paths are AddBadge, the editorial page branch and AddMenu, and they still rely on the finally block to clear IsWorkingView, BeginWork and the home busy flag. The int.Parse on a malformed ZrId still throws into the catch and shows an alert. The AddMenu path still calls EndWork before opening IUpdateSiteCaseEduView, and it still clears ServiceInteractionViewsList afterwards. The PAYBILLS branch still returns early when IPaymentFreeView is already in the list. I am only changing how services are reached, so none of these conditions change.

Outside this piece, the partial declarations have to agree: the same base class and interface, and no duplicate field or member between the pieces. Any other caller that treated OnZRClickedHome as an override or called it through the base type needs a look. The rest of the project also needs a pass for remaining property-style uses of Container and InteractionService, since those will now fail to build. The screen names opened here ("IUpdateBadgeView", "IPageEditorialView", "IActualitiesListView", "IPaymentFreeView" and the others) must still map to pages. At least IUpdateBadgeView, IUpdateSiteCaseEduView and IActualitiesListView appear in the screen contract list.

A test should fire the zone item clicked command with a HomeZRViewModel and check that the matching screen is opened through the interaction service. It should then check that IsBusy on the home view model is false and CurrentZrClicked is null afterwards, including on the early-return branches. It should also cover a second tap during a running one being dropped, and a malformed numeric ZrId producing an error alert rather than a crash.